The test classes refer to job numbers from JOBS.md, for example "J24" above a test or "(JOBS.md J24, J25, J26)" in a class header. These references tie the code to an external numbering that readers have to look up to follow. Comments should say what is tested without pointing to that list.

In this file the class comment for ClinicJobTests ends with "(JOBS.md J24, J25, J26)". Three facts also carry a bare marker: J24 on RemindersAreCreatedUpdatedFoundAndMerged, J25 on RecallsAreCreatedAndListedByPatient, and J26 on ReasonCatalogueKeepsLiveReasonsApartByKind. The test names already describe what each test covers, so the markers add nothing to someone reading the code. They only point to an external numbering. I'll drop the parenthetical from the header and delete the three bare marker lines. The header's description of reminders, recalls and their reason catalogue stays.

The same treatment goes across the sibling test files. Where a marker is the whole comment, I delete it. Where a marker prefixes a real note, I keep the note, such as the Monday date remark or the pointer to StandInJobTests. No test logic, attribute or name changes, so there is nothing new to test. The suite should simply build and run as before.